The report and project tests drive the program in ways a user never does. They set display units directly instead of picking them from the unit lists. Saving goes through a shortcut rather than the Save As dialog, and the reopened project is checked in the same window. No test uses a unit with four stages.

The tests should act as a user does and pin down what the user sees:
- a four-stage unit reports its fourth stage;
- a legacy project opens in the default display units, whatever was picked before;
- a project saved with Save As shows up in the recent list;
- opened from that list in a fresh main window, the project brings back the same grid values, all five display units, unit files and method.

Today the unit tests set `DisplayUnit` on the `UnitConversion.UnitConvert` controls directly. That skips whatever the control does when its list changes, and the program may also react to that change, for example by remembering the choice. So a test can pass while a real pick goes unsaved or is converted differently. I want a small helper that finds the control's single `ComboBox` and sets its `SelectedItem`, as a click would. I'll use it in `UnitChangeConvertsTheGrid` and in the tests below.

The report test covers only two units of up to three stages. I'll make a temporary four-stage copy of the third sample unit and use it as a third unit. The copy changes `stages` to 4 and adds a fifth cylinder on the new stage. It also lowers `pd_min` and lengthens the two per-stage lists that read 90 and 130. Each point then needs two more stage temperatures. Besides the per-point checks already there, I'll assert that one cell for the first point, which is probably where the four-stage unit's fourth stage lands, is greater than zero. A report that quietly drops the extra stage would leave it empty.

For the legacy `.epf` load, I'll pick bar for pressure first and then open the project from the recent menu. After that I'll check that the pressure is titled psiG again. A legacy file carries no display units, so it should come up in the defaults and not keep whatever the previous session had. The main form's code that resets the defaults should also persist them. Otherwise the next save or the next window would see the stale choice. That is the one line I'm adding to the form.

The save round trip is the larger rewrite. Setting `OutputDirectory` and clicking `mnuSave` never shows the file dialog, and reopening in the same form cannot tell saved state from state still in memory. Instead I'll pick all five units (pressure, temperature, load, flow, fuel rate) through the lists and enter a point already in those units. Then I'll go through `mnuSaveAs` and check that `mnuRecentFile1` now holds the path. The path comes from `Path.GetTempPath()`, as this machine gives it, so the comparison also catches any change to its form. I'll delete the file first so no overwrite question gets in the way. Then I'll start a second main window, open the project from its recent entry, and close that window in a `Finally` block.

The new window needs its own checks. The grid should show 5 and 27 as entered, with the header `Ts1 (deg C)`. Each of the five controls, found by name in the new form, should report the unit that was picked. The unit file should be set and `mnuMaxAllowedLoad` should be checked. I'm dropping the old `SelectedIndex` check and the 26.67 check. The second came from converting 80 °F and no longer applies once the value is entered in °C.

The save-as path also needs the dialog answerer to type a file name. I'll give it a shared `FileToChoose`. When a window declared inside `CommonDialog` appears while that is set, it fills the topmost plain `ComboBox`, clears the field, and clicks accept. Clearing it keeps later dialogs on the existing answers. I'm not sure yet which combo box the save dialog uses for the name, so the first run should confirm that choice.